Placed Arrow and Dash parts don't take on the stage's colour theme. On a blue stage, a freshly placed Dash should show the blue conveyor texture on its plate surface, and an Arrow should show the arrow look. Right now the stage material isn't applied where it's visible.

In the parts prefab factory, each part is built with `Parts<PartsBase>` or, for `LightBlock`, `Parts<PartsLightBlock>`. For Arrow and Dash, a `StageMaterial` component with kind Arrow or Conveyor is then added to the root GameObject. The root probably has no renderer of its own, and the visible surface lives on a child mesh called "plate". If so, the component ends up on an object with nothing to recolour, so the stage colour never reaches the part. I'll create the "plate" mesh under the part's transform with the existing `Mesh` helper and put `StageMaterial` on that child. That keeps the material logic where the renderer is. The alternative would be to teach `StageMaterial` to search its children, which is more invasive. I still need to check that nothing else calls `GetComponent<StageMaterial>()` on the part root.

A test should place a Dash on a blue stage. It should then check that the child "plate" renderer's `mainTexture` name equals the blue entry of `PathStageConveyorTex`. While I'm at it, it should also confirm that walls and floors still carry the blue stage material. LightBlock and the other parts are left alone.